The mutual-exclusion loop in QuestManager, which marks other subcategories ineligible once a quest of one subcategory triggers, uses placeholder local names such as flag, staticString and empire2. That makes the loop hard to follow and hard to check against the verbose log message. The names should say what each value means, and behaviour and log output must stay exactly as they are.

For each mutual-exclusion definition, the loop first checks whether the triggering subCategory appears in its SubCategories array. It records that in a boolean called flag and skips the definition otherwise. It then walks the same array. For every entry that differs from subCategory, it sets subcategoriesEligibility for that entry to false for every empire, and logs when QuestVerboseMode is on. The loop variables are named staticString and empire2, which only say their types. Readers have to re-derive that one is the subcategory being excluded and the other is the empire losing eligibility.

I'm renaming locals only: flag becomes containsSubCategory, staticString becomes excludedSubCategory, and empire2 becomes excludedEmpire. The loop indices, the early continues and the comparison subCategory != excludedSubCategory stay as they are. I'm not restructuring the search into a helper or a LINQ Contains. That would change allocation and control flow in code that runs on every trigger, which goes beyond a readability fix. The existing comment still holds: every excluded subcategory must already have a key in subcategoriesEligibility, or the indexer throws. The renaming leaves that unchanged. The log call keeps the same format string and argument order, so its output is identical. These are all method-local names, so nothing else in the project needs to change. No new test is needed beyond confirming that existing quest-trigger behaviour and verbose logs are unchanged.